The shared lock in Constants is called `_object`. That name says nothing about what it guards and looks like a private field. Planners, the agent root update, node lookup and tests all lock on it. Rename it so its role as the tree lock is obvious wherever it is used.

Constants has a public static readonly Object named `_object`. Several places lock on it: FindAllNodes, UpdateAgentRoot, the sampling loops in the planners, RewireTree, and a test that holds it while the planner waits. The summary comment already explains that it is the shared lock between tree reads and agent root moves, but the identifier carries none of that. An underscore-prefixed name on a public member reads like a private backing field. I'll rename it to TreeLock and update the doc comment to use the new name.

This is a pure rename: the object, its static readonly nature and every lock scope stay the same. It doesn't make sense to introduce a wrapper or per-instance locks here, because all callers have to share exactly one monitor. Every reference needs updating, including the test project. The compiler catches any that are missed, so the existing tests that exercise the lock should pass unchanged. No new test is needed.